SQL IntelliSense reads the word before the caret off by one. The caret position is a 1-based column, but it is treated as a character index, so right after "COUNT" in "x COUNT(" no word is found. The word under or just before the caret should be found. The file must also build against the translation resources, which now live under SDTranslation.

The word-boundary lookup sets start and end to position and then walks left while the character at start - 1 is a letter or digit. The caller passes a 1-based column. In "x COUNT(" the caret right after the T is column 8. Used as an index, that points one past the '(', and the character to its left is '(', so the walk stops at once and the word comes out empty. The old comment even gives the example at "position 7", which only works if a 0-based index comes in. I'll convert by starting at position - 1, clamped with Math.Max to 0 so a column of 0 cannot go negative. end then starts from that same index. I'm dropping the remark that an out-of-range position throws, because the clamp changes what happens at the low end. How the right-hand walk treats the upper bound still needs a look. A test should pin down that column 8 of "x COUNT(" gives "COUNT". It should also cover a caret at column 1 and a column of 0.

The rest is follow-up from moves elsewhere. The Strings and Images usings switch from LanroVio to SDTranslation, matching the other files. The local dropper becomes IStackData, probably because GetCurrentDropperLexemConfigPair now returns that type. The code that uses dropper afterwards still needs checking, to confirm it only touches members that IStackData exposes.